The web-service currency-rate provider still refers to the generic list type through the old DataTypes.GartaNiaObjectList name. That name is now reached from GartaNia.Fundamentals.Model, so the provider no longer lines up with the rest of the code that uses it. The currency, conversation, custom time period, copy-cut-paste and custom send-to providers are being brought over to the same name. This provider has to follow so the whole set compiles and matches its abstract base signatures. Behaviour must not change: caching, null handling and parsing stay exactly as they are.

Two methods in this provider use the list type. LoadByCurrencyId returns the cached list from SharedOfflineProvider.CurrencyRate when CacheExists is set. Otherwise it calls the server, returns Nothing if the server returned null, and parses the reply text with FromXmlString using Provider.CurrencyRate. LoadByDate follows the same pattern for an effective date. Both spell the list type as DataTypes.GartaNiaObjectList, both in their return types and in the calls to the static FromXmlString. LoadByCurrencyId also declares a local toReturn with that type that is never used. The type is now addressed as GartaNia.Fundamentals.Model.GartaNiaObjectList, and the sibling providers are switching to that fully qualified form. These methods are Overrides, so their return types must match the base declarations exactly. Those base declarations probably move to the new name too, and I need to check that.

I'll write the fully qualified name out at each use rather than add an Imports or a short alias. The other providers take the same explicit approach. It also keeps these files clear of any name clash inside the Model.Providers.WebService namespace, where a bare "Model" could resolve ambiguously. I'll leave the unused toReturn local where it is and only retype it. Deleting it is cleanup outside this rename and would make this provider differ from its siblings.

Nothing about logic changes. The cache check still comes first. A null reply still gives Nothing. recordCount is still passed through unchanged. The parameter name currencyRateId is still sent under the key "currencyId", as the doc comment says. The test is that the solution builds with the overrides resolving. The existing calls should still return cached lists when a cache exists, Nothing on a null server reply, and a parsed list otherwise.